When an order line fails to save, for example a Rate written as "1,000", SaveOrder and SaveOrder_Data should refuse the order with an error naming the bad value. The order header must not stay saved, and no lock may be left on the orders table. Other requests should not hang.

Today the test on both order routes only covers an order with no lines. That case is refused with "Order Deail Not Found" and leaves no header. What happens when the header saves but a detail line then fails has no test. I suspect the transaction is not rolled back or disposed on that path. If so, the header may stay, or the connection may keep row locks, and a later writer would wait on them. The kitty save has the same risk when a member fails after the others are removed.

I want the save to roll back and release the connection on any failure, not just on the empty-lines check. The error text should still carry the bad value. The test sends a valid order with the first line's Rate set to "1,000" and expects the refusal to contain "1,000". It then counts headers with SELECT … FOR UPDATE after setting innodb_lock_wait_timeout to 1. That query fails fast if a lock lingers, and its count must be 0. The kitty test checks the same way that its single member row is still there.